Entity code in the AI auxiliaries keeps casting entities to `IComplexEntity`, `IMovable` or `IRotatable` just to attach, detach or read position and orientation. The casts are noisy, and a wrong cast only shows up as a runtime failure. The entity references should be used directly, so that a type mismatch is caught when compiling.

Right now every attach or detach on `target` or `_entity` goes through an explicit `(IComplexEntity)` cast: attaching `aux_display_prefab` when `action == 1` and calling `DetachAll<aux_display_prefab>()` otherwise, attaching and detaching the `BossReviveLabel`, and the self-detach once `now >= vo.duetime`. `IAuxiliary.Enter` likewise casts to `game.physic.IMovable` for `position` and to `IRotatable` for `orientation`. These casts are there because the declared entity type has not exposed those members itself. I'm assuming the entity type these references are declared as now carries those members, probably by inheriting the relevant interfaces. I still need to confirm that in its definition before dropping the casts. Once that holds, the casts are redundant. An `as` cast with null checks would only hide a mismatch instead of removing it.

The same cleanup belongs in the skill-name auxiliary and in the scene condition that reads `time.frame`, so that no casts are left over. One edge case matters: if two inherited interfaces declare a member with the same name, such as `position`, the direct call becomes ambiguous. The compiler will flag that. Tests should check that behaviour does not change: the display aux still attaches and detaches on `action`, `Enter` still captures the same position and orientation, `Exit` still detaches the label, and detach still happens at `duetime`.